The vessel weight summary gives wrong totals in several places. A component with zero insulation support spacing still carries the previous component's support weight. Lining moments are counted up to three times. Insulation support moments on the bottom head have the wrong sign. Corroded metal totals leave out legs, saddles and lugs, and the new metal total also leaves out saddles. Head and transition areas and ellipsoid insulation are wrong in SI units. Partially filled vertical ellipsoidal heads and torispherical test liquid weights are off. The weight and centre-of-gravity figures need to be correct, because they feed the support and lifting design.

In this weight routine, `InsulationSupport` is a field shared across the component loop. For cylinders, transitions, ellipsoids and flanged dished heads it is set only when `insulationSupSpacing` is nonzero. A component with zero spacing therefore inherits the last value and still adds it to the sums and moments. I will set it to zero at the start of each of those blocks and reword the cylinder comment to match. A test should run a component with spacing followed by one with zero spacing, and the second one must contribute no support weight.

The lining flags have a similar problem. Each of the empty, hydrotest and lift checkboxes adds `Lining * (Z1 + length/2)` to `totalMomentToDatum`. When all three are ticked, the same mass enters the moment three times. I will keep the weight additions for the empty and hydrotest flags and let only the lift flag add the moment, so the lining is counted in the moment once. For the bottom head (`firstSealHead`), the insulation support moment uses the signed elevation while its neighbouring terms use `Math.Abs`. That gives the wrong sign, so I will use `Math.Abs` in both the ellipsoid and the flanged dished head branches.

Several places hard-code US conversions. The cone lateral area and the dished-head `SurfaceArea` always divide by 144. I will branch on `uc1.ud.units == "SI"` and use `UnitsConverter.mm2ToM2` there. Ellipsoid insulation density is stored in lb/ft³, so in SI I will convert it with `lbft3ToKgmm3` into a local and use that local in both the weight and the three moment branches. The insulation volume and flange terms still divide by 1728, and that factor probably needs a look under SI too. Tests should check both unit systems against the 2980 in² ≈ 20.7 ft² and 15.48 ft² examples.

For the liquid in a vertical ellipsoid, the partial-fill branch uses a spherical cap in `XLength` and doubles it only when `ZLength == XLength` holds exactly, so small rounding differences change the answer. I will replace it with the ellipsoid slice volume π·X·Y·(h − h³/(3Z²)), assuming those lengths are the semi-axes, and add `liquidInnerCorrDouble` to each axis in the corroded case. The "fully filled" shortcut must not catch the top head, because the level can pass its base without filling the dome, so I will exclude `secondSealHead` from it. In the horizontal branch, `headBaseRad` appears to still include the corrosion allowance after `WeightCor`, so I will subtract `liquidInnerCorrDouble` from it right after that calculation. The later uses of the radius probably expect the uncorroded value, and I need to confirm this. For the flanged dished head liquid, `V_headUp` is probably the correct orientation rather than `V`.

The torispherical test liquid currently takes the running `newCapacity` and `corCapacity`, so it grows with every earlier component and depends on the order components are processed. I will use the head's own `torisWtVol.capacityNew` and `capacityCor` instead. Modes other than 0 or 1 still leave the test liquid at zero.

Finally, the support items add their metal to `MetalNew_sum` but not to `MetalCorroded_sum`, and saddles add to neither. I will add the missing accumulations for legs, saddles and lugs. Tests should confirm that the corroded metal total equals the new total plus the corrosion losses, with the supports included, and that the torispherical test liquid is the same whichever position the head takes in the component list.